When the app starts, it shows the "no project folder specified, or the folder does not exist" notice even when a project folder has been found, and stays silent when none exists. Also, loading the folder tree should not fail when the directory box holds a missing path. The notice should appear only when no project is found, and an invalid path should leave the tree empty.

At startup the code assigns Cmds.project from Commands.Find_Project() and then shows the MessageBox whenever Cmds.project is not null. That is the inverse of what the message says: it tells users no project folder exists exactly when one was found. The fix is to flip the check to equal-null, so the notice appears only when the lookup comes back empty. The rest of that block is not visible to me, so I'll confirm nothing else there relied on the inverted branch.

GetFolders clears tvProject.Nodes and then calls AddSubNode on whatever is in tbDir.Text. With no project, or a stale or typed path, that text probably does not point to a real folder. Enumerating it would then probably throw. I'll guard the call with Directory.Exists so the tree just stays empty. I'm putting the check here rather than inside AddSubNode because only the root path comes from user text; subfolders come from enumeration. The reset that follows still runs either way: clearing SelectedNode and the dgvFrame rows, which is right for a changed folder.

Tests should pin down three cases. The notice shows only for a null project. A nonexistent path gives an empty tree with no exception. A valid path still fills the tree.